When a screen recording is stopped and a new one is started right away, the new recording can end up stopped by the earlier stop request. The first file may also be left unfinished. A start that follows a stop should record until the next stop, and both files should come out as proper videos.

Today ScreenRecordingStopRequested hands StopWorker_DoWork on the service itself to a BackgroundWorker. That worker runs on the thread pool, so it probably reads fFMpegConverter and process only when it finally runs. If a start request arrives first, the start overwrites those fields. The worker then ends the new recording and leaves the old one running. Making the stop synchronous would block whoever sends on the bus, and a lock would not fix the ordering. So I take a shallow copy of the service with MemberwiseClone and let the worker stop that copy. I also clear fFMpegConverter and process on the live instance, so a following start sees nothing running. It still needs a look whether the start path relies on those fields being set.

The test has to force the bad order. It blocks the pool with 64 waiting work items, sends stop and then start, releases the pool and waits. It then checks that exactly one process carries the second filename on its command line. After a final stop, it checks that both files probe as 320x240.